On Mono, editing a bound field in frmCRP (device properties, MFG or FDA info) does not mark the form as changed. The user can edit values and close or switch away without being asked to save them. Change detection should work on Mono just as it does on .NET.

Right now frmCRP hooks SetChangedFlag straight to CurrentItemChanged on DevicePropertiesBindingSource, DeviceMFGBindingSource and DeviceFDAInfoBindingSource. On .NET, when a bound control writes its value, the item property raises ValueChanged and the BindingSource passes that on as CurrentItemChanged, so the flag gets set. Mono's BindingSource does not pass it on, so these edits go unnoticed. The existing comment already says sub-properties are not caught. That limit stays as it is.

I am not going to patch this one form. I will put a helper in MyBaseForm, AddCurrentItemChangedHandler. It still attaches to CurrentItemChanged, and when DataSourceChanged fires it also subscribes the handler to ValueChanged on every PropertyDescriptor of the new DataSource. frmCRP1 and frmAwTherm use the same pattern, so they switch to the helper as well. Some edge cases need a look. Handlers from an older DataSource are never removed. On .NET one edit may probably set the flag twice, which is harmless for a flag. A DataSource already assigned before the helper runs gets no per-property hooks. A test should edit a bound control under Mono and check that the changed flag gets set.